After an upload, the check that decides whether the CUS configuration is copied into RAM compares CNFS before and after the upload. The "before" value is read from a live attribute object, so it can reflect changes made during the upload. The comparison should use the CNFS value as it was when the upload began.

At upload start, `cnfsValueBeforeExecute` holds an `IAttribute` reference. After the upload, the code calls `AsString()` on that same reference and compares the result with `cnfsValueAfterUpload.AsString()`. The attribute is probably a live object in the model, not a snapshot. If the upload rewrites CNFS through that object, "before" and "after" read the same current value, so the "unchanged across the upload" condition may hold when it should not. Calling `AsString()` on a null reference would also throw at that point.

I will store the string in a new field, `cnfsValueBeforeUpload`, at start time with `cnfsValueBeforeExecute?.AsString()`. I take the snapshot right before `_bralaDorPort.DisableConsistency()` so it is fixed before the upload touches anything. The post-upload comparison then reads that string. A null attribute gives a null string. The comment says the rule treats empty CNFS as "don't copy", and I still need to check that the remaining condition code handles null as well as empty. A test should change CNFS during the upload and assert that the CUS configuration is not copied.